In the card activation wizard, the confirmation step is created when the wizard opens, before the code step makes the card active. It then shows nothing useful, or stale data, instead of the new card's remaining uses and type. It should show the card that just became active, and the validation button should still move the wizard on.

The confirmation view model is built up front with the card store manager and the active-card service. At that point the active card has been cleared. The likely cause is that it reads the active card once, in its constructor, and caches values such as UsesRemaining and Type. When the code step later calls SetCardAsync, nothing refreshes them. I could build the confirmation view model only after verification, but the wizard builds its steps together, so I'd rather fix the view model itself. It should react when the active card changes, or read the active card each time its properties are asked for. Either way, it needs to raise property-changed notifications so the bound view updates.

The test should copy the real order. It clears the active card and builds the confirmation. Then it sets a Pro card with 7 of 10 uses left and checks that UsesRemaining reads "7/10" and Type is Pro. It also runs CardValidationDoneCommand and checks that NextStep fires, so the refresh work doesn't break moving to the next step.